The Android main activity has accumulated small readability problems. The storage-permission request is declared under names that call it a location permission, which misleads anyone reading or extending it. The API-level check compares against a bare number instead of a named Android version. The Back-button override wraps the popup call in an empty if-block, and there is an unused using. Clean these up without changing runtime behaviour.

Today the activity declares an int constant RequestLocationId of 0 and a string array PermissionsGroupLocation. The array actually holds ReadExternalStorage and WriteExternalStorage. GetPermissions checks only read access. If that is not granted, it requests both entries of that array with that code. The names are plainly wrong, so I rename them to RequestStorageId and PermissionsGroupStorage and keep the value 0. The id is probably matched in a permission-result callback, so every reference has to follow the rename, and a full build will catch any I miss. The cast `(int)Build.VERSION.SdkInt >= 23` becomes `Build.VERSION.SdkInt >= BuildVersionCodes.M`. M is API 23, so the comparison is identical and the existing comment about API 23 still holds.

OnBackPressed currently calls Rg.Plugins.Popup.Popup.SendBackPressed(base.OnBackPressed) inside an if whose body is empty. The return value drives nothing. I could give the branch a body, but the popup library already closes the popup itself or falls back to base.OnBackPressed, so there is nothing to add. I reduce it to a plain call and reword the comment to say it either closes the open popup or runs default Back handling. The using for Rg.Plugins.Popup.Services seems to be unused in this file: the call is fully qualified. I should confirm nothing else here relies on it before dropping it.

Behaviour should not change. A quick manual check on a device covers it: Back with a popup open closes only the popup, and Back without one navigates normally. The storage prompt should still appear on first launch when read access is missing.